The tunnel defaults are scattered as literal values across the engine, config parsing, match recorder, ETW session and network helpers. These are the game executable name, the fallback client and gateway addresses, the /16 prefix and tunnel subnet, the MTU, the AmneziaWG port, the speeder listen address, the NRPT tag, the interface names and the match port range. If one value changes in one place, the others silently keep the old value. Each default should be defined once and every place that uses it should read it from there. Runtime behaviour must stay exactly as it is today.

Today the engine hardcodes several values that other parts of the code repeat. `GameExe` is the literal "eFootball.exe", and the recorder spells the same name out twice more. When `_cfg` is null, `ClientIp` and `TunGw` fall back to "10.66.0.2" and "10.66.0.1". `ConfigureAwgIf` falls back to an MTU of 1160 and passes a bare 16 as the prefix length, while the sing-box route rule separately lists "10.66.0.0/16". `_awgPort` starts at 27016. The speeder arguments repeat "127.0.0.1:4096" even though `SpeederLocal` already holds that string. `Nrpt` embeds 'TelroVia' as the rule comment. `TunnelConfig` repeats 1160 and "10.66.0.1" in its property initialisers and in both factory paths, and 27016 in its property initialiser and the API parsing path. The 5730–5739 match range appears in both the recorder and the ETW helper.

Nothing is broken yet. The risk is drift. The /16 prefix passed to New-NetIPAddress and the /16 CIDR in the route rule have to describe the same network, but they are written independently. The same goes for the MTU default in the engine versus the one in config parsing, and for the game name in the process filter versus the name in the recorder's processPath check. If someone edits one copy, the client gets an address that the tunnel rule doesn't cover, or a game process that goes unrecognised.

My plan is to point each use at one named constant. Plan already holds `AwgAltPorts`, `SpeederFec` and `GameProcesses`, so the data-shaped defaults go there: game exe, server IP, legacy client IP, MTU, prefix, subnet and AWG port. `Engine.GameExe` becomes an alias of the Plan value so existing callers keep compiling. The interface names and match range go on Engine, because Engine already owns `TunIf`. Recorder, `WinNet.IsTunnel`, Usage and the ETW range check then read `Engine.AwgIf`, `Engine.TunIf`, `Engine.MatchPortMin` and `Engine.MatchPortMax`. I still need to check that those Engine members and `NrptTag` are declared as consts. Recorder uses the range in a `const int` initialiser and in an `is < … or > …` pattern, and both need compile-time constants. The Plan value behind the `GameExe` alias must also be const.

A few details need care. Once the NRPT script becomes an interpolated string, the PowerShell script block braces must be doubled, or the interpolation breaks. The tag value must stay identical to the old literal, otherwise rules created by earlier runs would never be matched and removed. The speeder argument must still come out as a single "-l127.0.0.1:4096" token with no space, which concatenation with `SpeederLocal` preserves. `TunPrefix` is an int going into a PowerShell string, so it formats the same way the literal 16 did. The Persian doc comment in `TunnelConfig` still mentions 10.66.0.1 and 1160, which stays true as long as the constants keep those values.

The PowerShell in `ConfigureAwgIf` still assigns 'efb0' inside the script text. I should look at whether that ought to read the interface-name constant as well, so that the rename story is consistent, rather than leave the one remaining copy of the name.

A test should pin the values themselves: game exe "eFootball.exe", fallback client "10.66.0.2", server "10.66.0.1", MTU 1160, AWG port 27016, and a match range of 5730 through 5739 inclusive. It should also check that the prefix and the subnet agree, meaning `TunNet` ends in "/" followed by the `TunPrefix` value. Beyond that, check the generated NRPT cleanup script text and the speeder argument list. Finally, `TunnelConfig` parsing with missing or out-of-range mtu, dns and awgPort should still yield the same defaults.